The build setup does not cover the `valratia` ad component. Its two prefab references, `adv_sp` and `adv_big_sp`, which it uses to spawn the small and big promo banners, are never handled. The built scene should have both set so the ad banners appear and do not fail at run time.

The static table in `Build` maps a script name to a space-separated list of its reference fields. Entries such as "BtnSystem" map to "." and apparently have no fields to handle. `valratia` has no entry at all, so whatever the build does with these fields probably never touches `adv_sp` or `adv_big_sp`. `valratia` passes both straight to `Instantiate` when it lays out the small icons and the big banner. If either is left empty, that code would likely throw and no ads would show. I want a `valratia` entry listing both names, spelled exactly as the fields are declared, since the list is split on spaces.

I considered the `skips` table instead. Its comment says it holds back-references the scripts set at run time, which stay empty. These fields are prefabs that `valratia` only reads and never assigns, so they belong in the main table. The other `valratia` fixes, such as loop bounds and the identity rotation, are separate and need nothing here. A test should build the scene, confirm that both fields on `valratia` are non-null, and run the banner display path without an exception.